Two problems with mission triggers. In the "Parked" luxury-car mission, driving out of the 1.5-unit radius clears and hides the progress bar, but the seconds already held are kept. Coming back then resumes the count instead of starting again. Separately, walking into a mission zone tagged "InEyes", "Ring" or "End" is treated as reaching a car, so the get-in button appears when there is no car to enter. Leaving the radius should fully restart the hold, and these mission zones should never offer a car.

In the "Parked" branch for a car whose name contains "Luxary", the code measures the distance to the spot's centre. There are two places where the car is out of range, and in both of them the code disables the Animator on MissionTargets[93], sets its fillAmount to 0 and deactivates it. Neither place touches tempno. tempno is probably the counter of seconds held, so the bar looks empty while the count carries on. I will set tempno to 0 in both of those branches, next to the other resets. I will also update the comment so it says leaving the radius resets both the bar and the seconds held.

The entry-point fallback works by exclusion. Any trigger whose tag is not one of DisableCam, GarageDoor, Parked, LookAt or LookAt2 is treated as a vehicle entry, and its parent becomes the car the player can get into. So an "InEyes", "Ring" or "End" zone counts as a car. I will add those three tags to the exclusion so it matches how the existing mission tags are handled. An allow-list of real entry tags would be more robust. But it would change behaviour for every entry trigger currently in the scenes, so I am keeping the exclusion list.

The flow test should move to level 3. It should enter and leave an InEyes zone and assert that GetInButton stays inactive, and then check that a BusEntry still activates it. LookAtPlayer also needs to tolerate having no active "Player" object. While the player is inside a car it should keep its last target instead of calling LookAt on a null target. For the parked spot, a test should leave the radius partway through, come back, and check that the hold starts again from zero.